The configuration editor's code has accumulated misspelled and oddly cased names: the version label has a scrambled-case name, helper methods spell "Visibility" and "Menu" wrongly, the available-items list is cased unlike its sibling lists, and the file-scanning flag has a name that does not say what it means. This makes the code harder to read and search. I want consistent, correctly spelled names throughout, with identical behaviour. The same file prefixes should still be skipped, the available list should keep its order, and the version label should still be found by its control name.

The scanning loop reads each file's name and runs it through a chain of case-sensitive prefix tests: "common", "Common", "dialog", "Dialog", "references", "fonts", "time", "splashscreen", "topbar", "wizard", the two BackdropMenuEditor_selector and BackdropMenuEditor_currentvideo exceptions, then the broader "BackdropMenuEditor" prefix and ".watched". A flag declared as `System.Boolean goback` records the outcome. When it stays false, the file is parsed as XML and each entry goes into `avail_list` and `AvailmenuItems` in the same step. After the scan, fixed entries are appended the same way: one with image path "games", then Exit, Restart and Shutdown with "shutdownbg".

Nothing is functionally broken. The problem is the names. `goback` sounds like navigation when it means "leave this file out". `System.Boolean` is written out when every other local uses `bool`. `AvailmenuItems` starts with a capital and has a lowercase "menu", while its siblings are `menuItems1`, `menuItems2` and so on. Elsewhere in the project the same kind of slips appear: `lABELVersion`, `SetMenuLabelVisibilty`, `GetmenuLabelLocation` and `getSubMenyPart`. I plan to fix them in one pass. I will rename the flag to `skip` and the list to `availMenuItems`, and correct the method and label names.

I am keeping this to renames only. The chain of `else if` prefix tests invites a rewrite into a table of prefixes or a single combined condition, but that would be a behaviour-sensitive change. The comment explains that the selector and currentvideo exceptions must come before the plain "BackdropMenuEditor" test, because the first match wins. A rewrite that loses that ordering would silently drop those two files. Folding the case pairs into one case-insensitive comparison would also widen what gets skipped. So the chain keeps its structure and order, and only the variable name changes. The comments that name the list get updated so they still match the code.

The list rename has to reach every use of the field. That includes the declaration next to `menuItems1` and the selection handler, which reads `hyperlink`, `name` and `imagePath` by `avail_list.SelectedIndex`. That indexing only works because the list box and the list are filled in lockstep, and renaming does not touch that pairing. The method renames need the declaration and every call site changed together. That covers `SetMenuLabelVisibility` in both click paths, `GetMenuLabelLocation` where the home anchor is computed, and `getSubMenuPart` in the submenu loop. Other callers may exist that still need a look; the compiler will catch any I miss. The local in the settings reader also gets a name that says it holds the selected-skin result.

The label is the riskier part. Besides the field, the designer sets the control's `Name` string, and that should probably change to `labelVersion` as well. The test suite looks the control up by that string through `form.Find<Label>`. If the field and the `Name` string disagree, or the test still asks for the old name, the lookup fails at run time rather than at compile time. The designer comment header for the control should change along with it.

A test should pin down that the version label is found under its corrected name and that its text still matches the author, build kind and assembly version pattern. For the scan, a fixture folder should hold files with each skipped prefix, plus the selector and currentvideo files and an ordinary file. The test should assert that the available list contains exactly the kept entries followed by the fixed ones, in order. It should also check that selecting an index in `avail_list` shows the fields of the matching item in the list.